Levantar una incidencia marcada con "No contratar" no actualiza la baja definitiva de la empleada. La búsqueda y la actualización en cptcn_bajasdefinitivas usan una columna mal escrita. Esa baja debe localizarse y actualizarse de forma fiable por cod_empleado.

Ahora la función construye un ConsultasCaptador y busca el id en cptcn_bajasdefinitivas por cod_empleado, ignorando filas con f_eliminar. Después llama a update_tabla con ese id. Tanto el SELECT como la clave de update_tabla usan "id_bajadefinitida", con "d" en lugar de "v". La tabla se llama bajasdefinitivas y la columna debe ser id_bajadefinitiva. Con ese nombre el SELECT probablemente falla o devuelve vacío, así que id queda en "", no se actualiza nada y la función devuelve cadena vacía.

Corrijo el nombre en los tres sitios: columna seleccionada, campo leído y clave de update_tabla. No cambio la lógica. Conviene revisar si el mismo error aparece en otras consultas sobre esta tabla. Una prueba con la empleada 95001 debería registrar la incidencia con "No contratar", levantarla y comprobar que la fila de cptcn_bajasdefinitivas se actualiza y que la función devuelve un id no vacío.